The UI test helper cannot drive dialogs that do real work. When a dialog handler presses a button that runs a conversion or export, the work often ends in a message box. That box is never answered, so the test hangs. Also, if an assertion inside a dialog handler fails, the test does not see the failure. We need tests that can act inside the Convert and Export items dialogs and then check the output files. Message boxes raised from inside a dialog must be answered and recorded. Failures inside handlers must fail the test. Tests also need to wait for background work to finish.

Right now the static Ui class starts an STA thread with a single WinForms timer that ticks every 50 ms and calls AnswerOpenWindows. That method goes through Application.OpenForms and skips any form that is hidden or already in the seen set. For a MessageBoxForm it records the text in Messages and answers with Answer. For any other form it looks for a handler registered through OnDialog, runs it, and closes the form in a finally block. Run resets the state, runs the body, keeps any exception the body throws, and rethrows it on the calling thread.

The hang comes from the single timer. A handler that clicks Convert or Export runs inside the timer's Tick. If that work shows a message box, the box's modal loop pumps messages, but a WinForms timer does not tick again while its own tick is still running. Nothing answers the box and the test stalls. The second problem is that an exception from the handler escapes the Tick into the dialog's message loop, not into Run. So an Assert inside OnDialog never reaches xunit as a failure.

I could make the handler itself answer boxes, but every test would then have to know about that. Instead I'll run two timers on the same thread. One handles only message boxes and the other handles only the other windows. While the windows timer is stuck inside a handler, the boxes timer can still tick during the nested modal loop. AnswerOpenWindows gets a flag saying which kind of form to handle. The type check must come before seen.Add. Otherwise the wrong timer would mark a form as seen and the right timer would then skip it forever.

For errors, I'll catch the handler's exception into a static dialogError, still close the form in finally, and reset dialogError at the start of each Run. After the body returns, an error from the body wins over a dialog error, since the body's error is usually the cause. Only the last dialog error is kept. That is acceptable. Because the catch now takes every exception, I can drop the outer finally and run dialogs.Clear and done.Set in order after it.

Some of the work completes asynchronously and signals its end with a message box. So I'll add WaitFor, which pumps Application.DoEvents and sleeps 20 ms between checks until the condition holds. It gives up after 60 seconds and then asserts the condition, so a timeout shows up as a failure and not as a hang. This needs Xunit imported here. Tests should pin down three things: a message box raised from inside a dialog handler is recorded in Messages, an Assert that fails inside an OnDialog handler fails the test, and waiting for an export's completion message works.